The star bar in the score overlay never shows its charge. The generated frame texture is a solid block that covers the fill behind it. Players cannot see when star power is ready, even though tapping the bar works. The charge should show through the frame, and a test should check this.

Today ContentGen's "texture" line takes a name, a WxH size and an optional #rrggbb colour. TextureData writes the same opaque row for every line of the image. So the star bar's frame, which is drawn over the fill, is fully opaque, and the fill under it never shows. I could reorder the drawing or shrink the frame. But the frame's purpose is to surround the fill, so the cleaner fix is a transparent window in the frame itself. I'll add an optional fifth field, X,Y,W,H, and write a cleared row copy for the lines inside that rectangle. If the field is absent, the rectangle is all zeros and nothing is cleared, so existing textures stay the same. The content description for the frame then needs that rectangle, and the fill area probably starts at (22, 84).

For the test: with StarScore at 0.5 and activateable, I render ScreenManager into an 800×480 target and read the pixel at (30, 97). I assert that it is clearly blue (B more than R + 64), not the frame's colour.